The table loaders parse float columns using whatever culture the machine is running under. On a device whose locale uses a comma as the decimal separator, a cell like "1.5" in the shop item table can throw or read as a different number. The same fault appears in every other table that has float columns. All float parsing in these loaders should give the same value on every locale, matching how the data files are written. A player's regional settings should never break loading or quietly change prices, rates or ratios.

Right now the shop item loader reads m_FixSellNum, m_FixSellPrice, m_SellNum and m_SellPrice through Convert.ToSingle(string). That overload uses the current culture. The table text uses a dot as the decimal separator, so under a comma-decimal locale "1.5" either fails to parse or comes out as the wrong number. The comment above those lines even says so. The integer columns go through Convert.ToInt32, which is not affected by decimal separators, so I leave them alone.

I could set the thread's culture to invariant once at startup. But that changes formatting for the whole app, including UI text, and it depends on running first. Passing CultureInfo.InvariantCulture at each float call site keeps the fix local and explicit, and it is easy to check when reading the code. So I import System.Globalization and add the provider argument to all four calls. The comment gets reworded so it no longer describes the old culture-dependent behavior. A null cell still gives 0, as before. The duplicate-key handling after these lines is not my concern here.

The same pattern is in the other loaders: the ratio, exchange rate, percentage, refine, fog density, skill roll rate and move speed/rate columns. Each needs the same provider argument, and I should search for any remaining Convert.ToSingle or float.Parse without one. A test should set CurrentCulture to something like de-DE, load a row with "1.5", and assert the value is 1.5f. It should also check that it matches what the loader produces under en-US.